The Organizations drop-down caption is meant to show the shared "Partners" text from the common resources, but inside the Trade UI namespace the `Common.Resources` reference is ambiguous and may bind to the Trade resources instead. It should reliably use the shared common resource.

Today `Caption` returns `Common.Resources.Partners`. The class lives in `QuataVik.SME.Trade.UI.DropDown`, and C# resolves a leading `Common` by searching the enclosing namespaces outward. `QuataVik.SME.Trade.Common` exists, and other files already alias its `Resources` as `TradeResources`, so `Common` probably binds to the Trade one rather than `QuataVik.SME.Common`. Depending on what that class defines, this either fails to compile or quietly picks the wrong string. The doc comment says the caption deliberately uses the partners resource, so the text itself must stay the same.

Rather than write the full `QuataVik.SME.Common.Resources` path, I add a `CommonResources` alias. That matches the `TradeResources` alias convention, and the same alias is being introduced in the partner windows and the partners drop-down. It makes the binding explicit whatever namespaces are in scope. A test should check that `Caption` equals the common `Partners` string.